Several Form1 UI tests repeat the same two-step setup: build a Form1 from saved settings pointing at a domain with the folder "syvario", then start it. The fetch tests also keep their own private wrapper that does the same thing. I want one shared way to start a configured form, so the tests stay short and consistent.

In this test class, OpenFromTray_CloseAndMinimiseOnlyHide, KeluarEndsProgramAndRemovesTrayIcon and TesNotifikasi_ShowsSamplePopup each call Ui.BuatForm1(Ui.Settings("127.0.0.1", "syvario"), out _) and then Ui.Mulai(f). Form1FetchTests has a private MulaiDenganServer(int port) that does the same thing with "127.0.0.1:{port}". So the setup exists in two forms. Only the domain string changes between them, and the folder is always "syvario".

I am adding MulaiDengan(string domain) to the Ui helper. It builds the form, starts it and returns it. It takes a domain string rather than a port, so the tray tests can pass plain "127.0.0.1" and the fetch tests can pass "127.0.0.1:{port}". Then I delete MulaiDenganServer. The settings object returned through out _ was already thrown away at every call site, so the helper can discard it too. Behaviour has to stay exactly the same: Mulai still waits until the log shows "aktif." before the test continues. The existing assertions already cover this refactor, so I don't need new tests.